The blinking status buttons on this shared page keep their timer running after the user leaves the page. Coming back can start a second timer on top of the first. Blinking should run only while the page is visible and resume cleanly on return.

The timer setup clears ForceTimerStop and, if TimerActive is false, resets TimerCount and starts a 500 ms Device.StartTimer loop that toggles frame button colours on the main thread. Nothing there sets TimerActive to true, so every call passes the guard and adds another loop. That probably explains double-speed or erratic flashing. Nothing tied to the page lifecycle ever raises ForceTimerStop either, so the loop outlives the page. I will set TimerActive = true right before resetting TimerCount. I will override OnAppearing to call SetupTimers and OnDisappearing to set ForceTimerStop, which leaves the existing stop path in place and avoids a second cancellation mechanism.

Two things still need a look. First, the callback must return false and clear TimerActive when ForceTimerStop is set, or the page can never restart blinking. Second, if the constructor also calls SetupTimers, the new guard should absorb the duplicate call. There is one edge case. If the page disappears and reappears within one tick, ForceTimerStop is reset before the old loop sees it, so that loop simply keeps running. That is acceptable because only one loop exists.

A test should confirm two things. Repeated appear/disappear cycles leave at most one active timer. After OnDisappearing, the next tick stops the loop.